The event manager and the generated data-table classes mark nearly every method, constructor and property getter with an attribute that forbids inlining. Trivial members, such as field getters, the Fire and FireImmediate overloads that only wrap their arguments in an array, and constructors with empty bodies, can therefore never be inlined by the runtime or the ahead-of-time compiler. Every call pays full call overhead, and the attributes clutter the code for no clear benefit. These members should compile and optimise like ordinary C#. Event dispatch and table loading must behave exactly as they do today.

Today every public member of the event manager carries [MethodImpl(MethodImplOptions.NoInlining)]. That covers Update, RegisterEventHandler, UnregisterEventHandler, the six Fire overloads and the five FireImmediate overloads. The only reason the file imports System.Runtime.CompilerServices is to supply that attribute. The table classes follow the same pattern: Tab_Language, Tab_Item, Tab_FubenMap, Tab_GuideInfo and Tab_BallgameGuide put it on GetInstanceFile, the constructor, LoadTable, SerializableTable and every field accessor getter. Why it was applied so broadly is unclear. Nothing in these members looks like it needs a fixed stack frame.

The cost lands on the hot paths. The table getters, such as nPosX, sResource and Value_en, are one-line field reads, and game code probably calls them often. Yet each read is a real call. The Fire and FireImmediate convenience overloads only build an object array and forward to the array overload, so they are natural inlining candidates too. Forbidding inlining also stops the compiler from folding these wrappers into callers and optimising across them. A constant getter like GetInstanceFile returning "item.txt" is the simplest case of all.

I will delete the attribute outright. Replacing it with AggressiveInlining would just swap one hand-applied hint for another, and the JIT and IL2CPP already inline small members well on their own heuristics. Large methods like Update and FireImmediate(type, object[]) are unlikely to be inlined anyway, so stripping the attribute from them is about consistency and less noise, not speed. Once no attribute remains in a file, its using System.Runtime.CompilerServices line goes too. Before I remove that using, I need to confirm nothing else in each file depends on that namespace, such as CallerMemberName, or the file stops compiling.

The one behavioural risk from inlining is code that inspects the call stack. Anything built on StackFrame, StackTrace or Assembly.GetCallingAssembly could see different frames once a wrapper is inlined, and so could logging that reports the calling method name. I still need to search the project for such uses around the event manager and the table loaders. If any exist, they should be changed to stop depending on frame depth rather than keep the attribute. Reflection-based table loading that looks up properties by name is unaffected, because the property metadata stays the same.

This cleanup touches every file that uses the attribute, not just the event manager and the five table classes. Further generated Tab_ classes probably share the pattern. Whatever produces these table classes also needs a look, so newly generated tables do not bring the attribute back. I will also grep for any remaining MethodImplOptions.NoInlining to be sure the sweep is complete.

Since the goal is zero behaviour change, tests should pin down current semantics rather than performance. For the event manager, events queued through Fire must reach handlers only on the next Update, in the order they were fired. FireImmediate must invoke handlers on the calling thread at once. Register and Unregister must keep returning their current results for null handlers and repeated registrations, and the argument arrays built by each overload must reach handlers unchanged. For the tables, LoadTable on a sample file must populate the hashtable with the same keys and field values as before. GetInstanceFile must still return its file name, for example "language.txt". A build that runs through IL2CPP is also worth checking, since that is where inlining decisions differ most from the editor.